When a task passed to WaitAsync with a timeout finishes first, the internal timeout delay keeps running in the background until it expires. With long timeouts and many calls, this leaves lingering timers and tasks alive. Completed waits should release their timeout immediately.

Both WaitAsync overloads, the void one and the Task<T> one, race the task against Task.Delay(timeout, cancelToken) using Task.WhenAny. When the task wins, nothing cancels the delay. The timer stays alive until the timeout elapses or the caller's token fires, and the comment notes that an infinite timeout waits on the token alone. A long or infinite timeout with a token that is never cancelled can therefore keep a timer and its task around indefinitely, once per call. I can't cancel the caller's token because I don't own it, so I'll create a linked CancellationTokenSource from cancelToken and give the delay that source's token. When the task wins, I cancel the linked source, which tears down the timer. The linked source is disposed by the using declaration, and that also unhooks its registration on the caller's token.

Caller cancellation still reaches the delay through the link. Because I only cancel the linked source on the task-wins path, the timeout path still ends in cancelToken.ThrowIfCancellationRequested() for the generic overload. The void overload's else branch is unchanged and still needs a look. A test should check that the delay task is cancelled right after the task completes, and that timeout and caller cancellation still raise the same exceptions as before.